The stat-loading code for characters keeps the JSON array of sound paths in a local variable named `sa`. It is reused for the idle, move and deploy sound lists. The name says nothing about what it holds, so anyone reading or extending the sound loading has to work it out from context. I'd like the variable to have a descriptive name that makes clear it is the list of sound entries. Behaviour should stay exactly as it is. This is a readability cleanup only.

Right now one local `sa` takes the result of `stat.GetField` for "idle_sounds", then "move_sounds", then "deploy_sounds". When the field exists, a new AudioClip array is sized from `sa.Count` and filled by calling `Resources.Load<AudioClip>` on each `sa[i].str`. When it is absent and `previous` is non-null, the array from `previous` is shared. Nothing is wrong functionally. The name is just opaque, and since it is reused three times, a bad name costs three times over.

I'll rename it to `soundList` and keep the single reused variable rather than introducing three separate locals. Keeping one variable leaves the structure identical and keeps the change a pure rename. Splitting into three locals, or pulling the repeated loop into a helper, is a bigger refactor that this cleanup doesn't need. The existing comments still apply unchanged: a present list replaces the inherited one even when empty, the array is shared rather than copied, and entries may be null when a path can't be loaded.

Every use of the variable needs updating: the truthiness check, the `Count` used for sizing, and the indexed `.str` access in each of the three blocks. The variable is local, so nothing outside this method depends on the name. There is no new behaviour to test. Any existing tests of stat loading, covering an empty list, a missing field falling back to `previous`, and an unresolvable path giving a null entry, should pass unchanged.